The identifier validation tests for Identyfikator.Sprawdz check checksums but not malformed input. Add cases where a NIP contains a letter and a bank account number starts with a country prefix instead of digits, so these inputs are pinned as rejected and stay rejected.

The theory test Sprawdz_WeryfikujeCyfreKontrolna feeds a kind, an identifier string and an expected result into Identyfikator.Sprawdz. The existing rows cover REGON, NRB and Bank values that differ only in the check digit. None of them contains non-digit characters. So nothing pins down what happens when a letter sits where a digit is expected. A naive checksum routine could treat a character like 'A' or 'P' as some numeric value, or could throw, and the suite would not notice. I would rather state the wanted behaviour in the table than assume it.

I add two rows, both expecting false. One is a NIP with dashes and a trailing letter, "123-456-32-1A". The other is a Bank number where the leading check digits are replaced by "PL". I keep them in the same data-driven theory rather than a separate test, since the contract is the same: the method returns a bool. Whether Sprawdz currently strips dashes, rejects letters or throws still needs a look. If it throws, the validation code has to change too, so that it returns false. The tests should fix that malformed strings yield false, not an exception.